The private helper that decides whether a remote line is a damaged copy of a unit line is called `IsVictimOf`. That name doesn't say what it checks, so readers of `RemoteListCheck` have to open it to find out. Give it a name that states the check plainly. Behavior stays the same.

`IsVictimOf(unitLine, corrupted)` answers one narrow question. Is the remote line the unit line with a few characters dropped, and nothing added or rearranged? Only lines 1 to 6 characters shorter qualify. The matching loop calls it only after no exact match turns up nearby, which lets an exact line ahead win over a shortened one. "Victim" doesn't carry any of that, and at the call site `IsVictimOf(ul, remoteLines[r])` reads as if the unit line were attacking something. I'm renaming it to `IsDamagedCopyOf`. Read with its arguments, that says the remote line is a damaged copy of the unit line, and it matches the summary comment and the "damaged remote line" wording already in the loop.

The method is private, so the only references to update are inside this class: the one call in the loop and the declaration. Its parameters, body and doc comment stay as they are. Nothing changes in behavior, so no new test is needed. The existing tests of the damage detection, if any, should still pass unchanged.